The AxCell wrapper never connects to the hosted Cell control. Method calls, property reads and writes, and the About box do not reach it, and its events never come back. Calls should forward to the live control, with ref outputs and return values intact, and events should fire.

Right now AxCell sets the about-box delegate, but nothing ever assigns the `ocx` field. Every member such as `AutoFill`, `GetRangeData` or `Border` forwards through `ocx`, so once the control is created those calls have no target and probably fail. No connection point is set up for `_DCell2000Events` either, so no events reach the wrapper. AxHost expects a subclass to override `AttachInterfaces` and cast `GetOcx()` to the dispatch interface, and to override `CreateSink` and `DetachSink` so the sink is hooked and unhooked. I will do exactly that. I will use `AxCellEventMulticaster` with a `ConnectionPointCookie`, and I still need to check that this multicaster exists and matches the events interface.

Each override catches exceptions, so a failed cast or a failed connection does not break hosting. `DetachSink` also stays harmless when `cookie` was never set. A test should place a mock `_DCell2000` where `GetOcx` looks for it, then call `AttachInterfaces`. It should check that return values, ref outputs from `GetFloatImagePos` and `GetRangeData`, the `Border` set/get, and `ShowAboutBox` all reach the mock. The cell should not be disposed, because Mono would release the mock as a COM object.